The helpers for driving the SK1232 screen in tests live only in the job test class: choosing a row in a list dialog, entering a password, the head and function-key panels, reading the processing-mode label, and answering then pressing F12. A second set of tests is wanted for the rules the work depends on, such as rejected input and mode, cancelled or failed execution, and a wrong password. Those tests need the same helpers without copying them. The job tests should also check that the guide memo clears after the item field is left, and that the size dropdown offers "  12 : フリー".

Right now `JobTests` declares `subChoose`, `subPassWord`, `CntHP`, `CntFP`, `fnc処理区分` and `subF12` as protected members of its own. They only use what `clsSK1232Test` already provides: `subAnswer`, `fncCtl`, `fncButton` and `subKey`. Nothing in them is specific to the job flow. The rule tests I am about to write must pick a list row by code, type a password, press F12 after queuing an answer, and read `CntFP.mcntFPstrMsg` and `CntHP.mcntHP_NAME`, so they need every one of these except `fnc処理区分`.

I could copy the members into the new class, or put an intermediate class between the base and both test classes. Copying would give two versions that can drift apart. An extra layer adds a class with no purpose of its own. The simplest fix is to move the members unchanged into `clsSK1232Test`, next to `subAnswer`, and delete them from `JobTests`. Their bodies and signatures stay exactly as they are, so existing callers in `JobTests` still resolve through inheritance. I should still check that no other subclass already declares a member with the same name, which would now shadow the base one.

While I am in `JobTests`, I also want two things pinned that it does not check yet. After `subItem("10")` the test confirms the name and the size-class label, but not that `lblMemo1` is emptied once the item field is left. That guide-memo clearing is visible behaviour and could regress without anyone noticing, so I will assert it is "". In the new-record case for item 40, the test picks "  12 : フリー" as though it came from the dropdown. It never checks that the `ComboBoxEditor` on `mrsSNAME.Template.Cells(0, 0)` actually lists that item. I will cast the editor and assert that its items contain that exact string, including the two leading spaces.

The test for the combo item relies on the template's editor being a `GrapeCity.Win.ElTabelle.Editors.ComboBoxEditor`. If it is some other type, the cast fails rather than giving a false pass, which I think is acceptable. The helper move is checked simply by `JobTests` still compiling and passing with nothing else changed, and by the rule tests being able to call these helpers.